The helper that puts a test workbook where the server finds a Windows path such as C:\Users\x\y.xlsx is private to one test class. Other test classes in the "site" collection need the same placement. It should be available from the shared site fixture so every class gets identical behaviour without copying it.

Today one test class has a private Place method. It writes the workbook twice under Site.Run: once under the literal Windows name, and once with backslashes turned into slashes, after it creates the folders. The comment on it explains why. Mono, under MONO_IOMAP=all, opens the path as folders such as C:/Users/... inside the server's folder, but it checks that the file exists by its literal name. Place only needs Run, which the fixture owns, so the natural home for it is SiteFixture, next to Query and Scalar. I don't want a base class or a copy in each test class.

I'll move it there unchanged as a public method that returns both file paths. That way the callers' existing try/finally cleanup through Remove keeps working. The three calls in the existing class become Site.Place. Its local Remove stays, because the tests still need it. The fixture's summary gets a pointer to Place. The existing imports, TarazMabna, Debt and PeymanDarJaryan, should still pass with the placement unchanged, and that is what the tests pin down.